Some spots in TrainController are wordier than they need to be. Zero velocity is built by hand, temporary variables are used once, a loop variable has an unclear one-letter name, and the wait before the camera switch uses a lambda that compares a bool to a local set to true. Please tidy these spots so the stopping, door-opening and seating code reads plainly. Gameplay must not change: same stop conditions, same door animation, same camera switch.

This is a readability cleanup, not a fix, so every edit has to match the current behavior exactly. Where the braking logic zeroes playerRB.velocity, both in the else branch and once BrakeTimer reaches 2.0f, Vector3.zero is the same value as new Vector3(0, 0, 0). The velo local exists only to feed Vector3.Dot with transform.forward, so I can pass playerRB.velocity directly. The forwardDotProduct < 0.0f check that follows stays as it is. In doorOpen_cor, GetComponentsInChildren<Animator>() returns an array that foreach evaluates once, so looping over the call directly hits the same animators. Renaming p to animator is cosmetic, and each one still gets SetBool("B open", true).

The wait before CameraSwithch(true, false, true) uses a lambda that declares a = true and returns isSit == a, which is just isSit, so WaitUntil(() => isSit) is equivalent. isSit is a local read once from LastPassenger before the wait starts, and the lambda captures that copy. Whether it can ever become true after the wait begins is a separate question that still needs a look. This cleanup neither changes nor relies on it. No other code should need changes, since no signatures move. A check should confirm the train stops in the else branch and after 2 s of braking, that every child Animator gets "B open" after doorTime, and that the camera switch fires exactly as before.